The leaderboard manager posts scores to three fixed placeholder leaderboard IDs written straight into the code. Anyone shipping the game has to edit the script to point scores at their real Google Play leaderboards, and it is easy to miss one of the several places each ID appears, leaving some scores going to a placeholder. The three leaderboard IDs should be settable on the manager component itself, for example in the inspector. Posting a score for leaderboard 1, 2 or 3 should then always go to the board configured for that slot.

Today each of PostScoreOnLeaderBoard1, 2 and 3 calls Social.ReportScore with a literal string, "YOUR_LEADERBOARD_ID_1", "_2" or "_3". Each method does this in two places. The first is the branch taken when loginSuccessful is already true. The second is inside the authentication callback, after a successful sign-in sets loginSuccessful. That makes six hard-coded IDs. To retarget a leaderboard, someone has to find and edit two matching literals per board, and missing one means a score quietly goes to the wrong ID on one of the two paths.

I want to give the component three public string fields, one per leaderboard, and have all six ReportScore calls read from them. Named constants would remove the duplication, but they would still need a code edit for each project. Serialized fields on the MonoBehaviour can be set per scene in the inspector, which is where a Unity user expects configuration to live. I'll probably default the fields to the current placeholder strings, so an unconfigured manager behaves as it does now. The existing game test that expects "leaderboard YOUR_LEADERBOARD_ID_1" should keep passing; I still need to check how that test's manager gets its values.

The main risk is a mismatch between the two call sites inside one method, or a swap between slots 2 and 3. The immediate-post branch and the post-login branch must both use the field for their own slot. A test should create a fresh GooglePlayServicesManager, give the three fields distinct values, post a different score through each method, and check that each score lands on the board set for its own slot. That pins down both the wiring and the absence of any leftover literal.